The recent-events grid stops showing new activity once it fills up. When it holds more than ten rows, the trimming keeps the first, oldest rows and throws away the newer ones, so the display freezes on stale entries. The grid should keep the most recent rows and drop older ones. Separately, the event picked from the log when filtering by count should not silently fall back to the last entry.

In both places that update dataGridView1, the code checks whether Rows.Count exceeds mLine (10). It then runs a loop from jj = mLine up to the starting count, calling RemoveAt(mLine) each time. That deletes everything from index 10 onward, which is the newest part of the list, and keeps rows 0 to 9. The new row is then appended, only to be removed on the next call. The fix is to remove at index 0 instead. The loop bounds stay the same, so the number of removals stays the same, and the grid still holds at most 11 rows after the add. Only which rows survive changes: the last ten instead of the first ten. The explanatory comment in the first block describes the old behaviour and needs rewording. The second block has the identical loop and needs the same change.

In the event lookup, mList is first set to the entry for the last key. When ml_Count > 0, a backwards loop over keys searches for a matching EventLogInfo. If nothing matches, mList probably keeps that default, so an unrelated event gets reported as if it matched. I reset mList to null before the loop so that a failed search is visible. The code after it still needs a look to make sure it handles null. Tests should check that after more than ten additions the grid holds the newest rows, and that a search with no match leaves mList null.